An unlinked document cue can only bind to a playlist item at present. The playlist rewrite binds playlists to tree nodes, and there the cue has no binding. The same rewrite drops the background scheduler from cue binding, and this cue's signature has to follow. The cue also resolves its document only through the global library collection, so callers that hold a particular set of libraries cannot resolve it against that set. Unlinked cues should bind to the new nodes and resolve against the libraries a caller supplies.

UnlinkedDocumentCue overrides Bind for an IPlaylistItem, taking a UI scheduler, a thread-pool scheduler, an entity factory and an action binder factory. It returns a bare ObjectBinder over itself and the item, and the schedulers and factories are never used. For resolution it has a parameterless path that looks up DocumentPath in DataVault.LibraryCollection, clones the match as a DocumentCue and passes it to OnResolve. A second overload picks from an explicit sequence of DocumentCues.

The new playlist types bind against node-shaped entities, and the base ProPresenterCue probably now declares Bind without the background scheduler and adds an IPlaylistNode overload. I'll drop the thread-pool parameter from the existing override and add the node overload. It is the same trivial ObjectBinder, because an unlinked cue has no bound state of its own. For resolution I'll add an overload that takes an ILibraryCollection. It calls FindDocument on that collection, clones, casts and goes through OnResolve, just as the global path does. That way the new playlist code doesn't need to reach into DataVault, and it stays testable. I won't fold it into the IEnumerable<DocumentCue> overload, because that one has its own lookup and would need the library flattened first. Reusing FindDocument keeps matching consistent.

There are two edge cases. When no document matches, or the match isn't a DocumentCue, the cast gives null, and OnResolve handles that as it does now. All other ProPresenterCue subclasses and callers of Bind need their signatures updated too. Tests should cover resolving against a supplied collection that holds the path, one that lacks it, and node binding producing a binder for the cue.